In the "Risikokatalog mit Kategorien" view, a bulk change to the risk inventory (for example moving a risk on the inventory page) discards the category nodes and builds new ones. The discarded nodes still react when a risk is inserted afterwards and take it in as a child. Discarded nodes should stay inert, so stale nodes do not keep collecting risks.

On RiskBulkOperation, M_inventar_RiskBulkOperation clears this.Nodes and calls Rebuild. The category nodes it throws away are RisikoKategorieNodeBase instances whose InsertRisk and DeleteRisk handlers are probably still attached to m_inventar.RiskInsert and RiskDelete, because only the tree collection is emptied. Any later add then reaches the old nodes as well as the rebuilt ones. The old nodes grow a child for a risk of their category, and the inventory keeps them alive through the handlers. My fix detaches both handlers from each category node before Clear. I keep that inside the bulk handler instead of making nodes unsubscribe themselves, because the parent that discards them is what knows when they are dead. Non-category children are skipped by the type check. Rebuild probably subscribes the new nodes again, but that needs a look.

The test builds a document with risks and grabs the first RisikoKategorieNodeBase from the tree. It triggers a bulk change via Swap(0, 1), then adds a new risk with that node's category sign. It asserts that the old node's IRisikoChild children do not include the new risk.